The detail-view settings lookup builds its filter with comparison member names that no longer match the filter API, which now uses a single naming: `eFieldComparison.Equal` and `eFieldConjunction.AND`. As long as this code and the other controls keep using the old spellings, the client does not compile consistently. The lookup should behave exactly as it does now, written with the current member names.

Right now the lookup adds three comparisons to the filter. The first matches `VELRINEX_COLUMN_NAME_EXTENSIONSETTING_NAME` against the object name resolved through `LIB_DatabaseManager.GetDatabase(this).ResolveObjectName`. The second adds an AND on `COLUMN_NAME_EXTENSIONSETTING_TYPE` equal to `EXTENSIONSETTING_TYPE_DETAILVIEW`. The third adds an AND on `COLUMN_NAME_EXTENSIONSETTING_USE_TEMPLATE` equal to `settingName`. All three spell equality `eFieldComparison.EQUAL`. The enum has been settled on `Equal`, so those references have to move. The conjunction here is already `eFieldConjunction.AND`, so that part stays as it is.

Across the controls the same cleanup includes these renames. `IsEqual` and `EqualTo` become `Equal`, `IsNotEqual` becomes `Unequal`, `IsNotNull` becomes `IsNotEmpty`, `eFieldConjunction.And` becomes `AND`, and the grid property `MainGrid` becomes `DataGrid`. I am keeping this file to the rename only. Resolving the name before comparing stays as it is, because the stored setting is keyed by the resolved name, and so does the later rule that uses only a single matching row. A test should pin down that the filter still has three comparisons, with the same columns, operands and conjunctions. Other call sites still using the old names probably need a sweep as well.